When balance data is missing, a bot silently builds its own full-strength difficulty preset. That hides a broken setup and gives unbalanced bots. Bots should depend on the real balance data that boot hands over, and a missing preset should show up instead of being papered over.

Right now, after CharacterBot picks a difficulty from the kill/death ratio and asks GameBalance.GetBotDiffPreset for it, it checks for a null preset. If it finds one, it makes a fresh BotDifficultyPreset with waitStuckTime, jumpChance, mountChance and thrownWeaponChance all set to 1. That fallback exists only to cover the case where GameBalance was never given data. In a real run the boot always hands the data over, so the fallback only hides mistakes. The same kind of guard is going away elsewhere too: VersionManager's empty-manifest return and LoadingScreen's added CanvasGroup. I'm removing the branch and keeping the preset exactly as GameBalance returns it. I'm not moving the default into GameBalance, because that would still hide a missing setup.

Without the fallback, anything that creates a bot before GameBalance is initialised will probably hit a null m_preset later on. That matters most in tests. The race test in RulesTests, which runs offline and owns every racer, has to call GameBalance.Init with the GameBalanceData resource loaded from Data/GameBalanceData, just as boot does. Other tests that spawn bots probably need the same call and should be checked. The test should confirm that a bot gets the preset matching its difficulty from the loaded data.